ShareBehaviour is hard to read in a couple of places. The local that holds the localization key for the share description is named `cb`, which says nothing about what it holds. The screenshot path getter stores a constant in a temporary before returning it. Tidy both without changing what sharing does.

In CreateLevelContent the key for the share description is picked from the `passed` flag: "share_wechat_des" when the level is passed, otherwise "share_invite_friend_des". It is held in a local named `cb` and then handed to ULocalization.Localize.GetValue along with the step and level name. The name `cb` looks like a callback and tells a reader nothing, so I'll rename it `desKey` to match `des`, the localized text it is used to look up. The saveScreenshotPath getter puts "screenshot.png" into a local `p` and returns it right away, so I'll return the literal directly.

Both edits are pure renames or simplifications. The chosen keys, the arguments, the WeChat branch and the returned path string all stay the same. No edge cases arise and nothing else in this file depends on the old local names. A check would only need to confirm that the share text and screenshot path are unchanged for both values of `passed`.